The two Ownership Report tests in ReportLayoutTests each carry a near-identical script that answers the report's dialogs: pick the Ownership layer and a field, browse to an output class, press OK, then read the report's text and close it. The scripts differ only in the field, the output path and whether the result is added to the map. This copy makes the tests hard to read and means any change to the dialog has to be made twice. I want each test to state just what differs and get the report's text back, with the assertions unchanged.

Today both tests build a Dialogs chain in place. The chain answers "Ownership Report" by choosing "Ownership" in cmbLayer and a field in cmbField, then pressing cmdBrowse and cmdOK. It answers "Create a new feature class..." by filling in a path, and it answers "frmReport" by copying txtReport's text into a local and pressing cmdOK. Each test then calls Click("cmdOwnershipReport", answers). The first test uses field "Owner", output fire.Path & "/OwnersClip", and checks chkAddToMap. The second uses "OwnerAgency", output folder & "/owners.shp", and never touches the checkbox. Apart from those values, everything is copied line for line.

I'll pull the script into a private shared function in the test class, OwnershipReport(field, output, optional addToMap = False). It builds the same chain, calls Click, and returns the text captured from frmReport. The call sites shrink to one line each, inside their existing Try/Finally that deletes the owners layer. The other test files are getting the same kind of change: the split-line answers become a helper returning Dialogs, and the polling loops become a shared WaitUntil. I could return just the Dialogs object the same way. But then the caller would still need the captured text variable wired into the closure. Running the click inside the helper and returning the string keeps that closure private and gives the clearest call site.

One behaviour difference needs a decision. The second test never set chkAddToMap. With the helper, it will set Checked = addToMap, which is False by default. If the form's checkbox already starts unchecked, nothing changes. If it starts checked, the second test would stop adding the shapefile to the map. I need to check the form's default state. The assertions only read the report's text, so they probably don't depend on the layer being added, but I want to confirm that rather than assume it. Setting the value explicitly is arguably better anyway, since the test then states its own input instead of relying on the form's default.

The text is assigned inside the frmReport handler and returned after Click. If that dialog never opens, Click already fails the test because an expected dialog never appeared. So the helper can't quietly hand back Nothing in that case, and the callers' Assert.Contains checks work as before. Order still matters: the checkbox has to be set before cmdBrowse and cmdOK are pressed, exactly as the first test does now. Dialogs.Press waits for the button to become enabled, so the helper adds no timing of its own.

No production code changes. The test to pin down is simply that both Ownership Report tests keep passing with their existing assertions. That includes the "OWNERSHIP CODE = BLM … ACRES = 61.84" check in the second test, which shows the shared script drives the dialog the same way. Both tests also still remove the ownership layer in Finally.